Exporting a discrete grid point coverage as point values does not work cleanly today: the X, Y and component values are read as untyped values rather than as numbers. The export should produce points whose X, Y and Value are plain doubles taken straight from the coverage.

When the item is a DiscreteGridPointCoverage, the code reads X, Y and the first IVariable<double> component through the untyped GetValues(). It then builds each PointValue by indexing those arrays. The indexer of the untyped array probably hands back object, which does not fit the double properties of PointValue without a cast. The simplest fix is to call GetValues<double>() on all three, so every element already comes out as a double. I prefer that to casting each element inline with (double)xValues[i]. An inline cast would unbox every value and would only fail at run time, one element at a time. The component is already filtered with OfType<IVariable<double>>, so asking for doubles matches what the code assumes.

One thing still needs a look: whether the X and Y of this coverage type are always double variables. If they are not, the typed call would fail. The count still comes from values, and X and Y are read at the same index, so the existing length assumption in the comment holds unchanged. A test should build a small grid point coverage with known coordinates and values, export it, and check two things: the number of points equals the value count, and X, Y and Value match index by index.